Two names in the hospital patient and reward code read poorly. In the insurance reward handler, the loop that unlocks hospitalizations for every department uses a throwaway variable name, `department1`. In `AddGeneratedPatient`, the parameter `patientCounter` looks like a running counter, but it is passed straight to `GetVisitTime` next to `index` and most likely holds the total number of patients in the batch. Both should get names that say what they hold, so the code is easier to read and the visit-time logic is not misread. Behaviour must not change.

In the `UNLOCK_ALL_HOSPITALIZATIONS` branch of the reward switch, the loop walks `Hospital.Instance.m_departments` and calls `UnlockHospitalization` on each entry. The loop variable is called `department1`. The numeric suffix suggests a clash with some other `department` name in the enclosing method, but it says nothing about what the variable is. I'll call it `hospitalDepartment`. That keeps it distinct from any outer `department` and makes clear it ranges over the hospital's departments. Nothing else in that case refers to the variable, so the rename stays inside the loop.

`AddGeneratedPatient(int index, int patientCounter, ...)` only uses its second argument by passing it to `GetVisitTime` together with `index` and `smoothDistribution`. It does this in both branches: with the referral's correct department and with the emergency department. Together with `index` and the smoothing flag, it reads as the denominator for spreading arrival times across a batch, not as a counter that changes. I'm naming it `totalPatients`, which I infer from this usage. `GetVisitTime`'s own parameter name still needs a look, so the two names agree. I'm not renaming `index`, which is already clear.

Both renames are local: a foreach variable and a parameter of a private method whose arguments are positional. Callers and the signature's types stay the same. I'll still search callers for named arguments using `patientCounter:`, which would stop compiling. No behaviour changes, so no new test is needed. Any existing tests on patient generation and reward application should still pass, and a build confirms there is nothing left to update.